The print processor leaks file handles and GDI bitmaps while it builds PDF and image uploads. When a send fails partway, output.pdf, output_stamped.pdf and the payload text files stay locked, so cleanup and later jobs on the same folder fail, and a long-running service steadily uses more memory. The "created_on" field is also wrong: it uses a 12-hour clock with no AM/PM, so afternoon jobs get morning timestamps. Sending a tracking number should also stop touching the verified-products state. Resources should be released on both success and failure, and timestamps should be unambiguous.

Today sendPdf opens a PdfReader on output.pdf and creates a FileStream for output_stamped.pdf inline, passing it straight into the PdfStamper constructor, so nothing keeps a reference that could be closed on failure. It then writes the multipart payload to output_pdf.txt through a StreamWriter that is a local inside the try block. sendImage has the same shape: two Bitmaps from buildGrayBitmap and a StreamWriter for output.txt, all declared inside the try. On the happy path some of these are probably closed later in the body, but any exception goes to the catch, which logs and rethrows, and every open handle stays open until the finalizer happens to run. The QR code and barcode bitmaps made while stamping are never disposed at all.

That is the main cause of the locked files. The stamped output is opened with FileMode.CreateNew, so a handle left over from a failed run, or a file that cannot be deleted because another handle is still open, makes the next attempt on that folder fail. Bitmaps hold unmanaged GDI memory, so leaking one per barcode per job adds up in a service.

I'll hoist the reader, the stamped FileStream and the payload StreamWriter in sendPdf, and the writer and both bitmaps in sendImage, to nulls before the try, assign them inside it, and release them in a finally with null checks. I prefer this to nesting using blocks because the bodies are long, already wrapped in try/catch with logging, and the objects are created at different points. Wrapping everything in usings would mean re-indenting large sections and moving the catch. In sendPdf I close the writer first, then the stamped stream, then the reader, the reverse of the order they were opened. Close on a StreamWriter or FileStream that the body already closed does nothing, so an existing close on the success path is harmless. The stamper itself is probably still closed in the body before the upload; I need to check that it is closed before the finally closes its underlying stream, so the stamped file is complete. For the per-barcode bitmaps I call Dispose right after AddImage. That only works if the iTextSharp image built from the bitmap copies its pixel data, which I should confirm where img is created.

The created_on value uses "hh", a 12-hour hour with no AM/PM marker, so 3 PM and 3 AM produce the same string. Switching to "HH" gives an unambiguous 24-hour timestamp, which is almost certainly what the receiving side expects from a "yyyy-MM-dd HH:mm:ss" string. Other places that format this field should probably get the same fix.

In the tracking-number send, m_HaveVerifiedProductsSent is reset to false just before BeginGetResponse. Sending a tracking number has nothing to do with whether verified products were sent, so that reset clears state another path relies on. I'll drop it, but I still need to check every reader and writer of that flag so it is still reset where a new job starts.

A test should force sendPdf and sendImage to throw partway, for example with a missing data folder, and then check that output.pdf, output_stamped.pdf and the txt payloads can be deleted, and that a second run in the same folder succeeds. Another should freeze or inject a time after noon and check that created_on shows an hour of 13 or later. A third should check that sending a tracking number leaves m_HaveVerifiedProductsSent unchanged.